When the big boss dies, the coroutine that kills the remaining mobs one at a time can fail partway. If a mob is destroyed during the delays between kills, calling it throws an error and the rest of the mobs are never killed. Every mob still alive should be finished off reliably.

BigBossDeath gathers two arrays of objects up front, objs1 and objs2. It then loops over each one, waiting 0.3 seconds before sending "ApplyDamage" with positive infinity to each element. The arrays are only a snapshot, and the coroutine yields between entries. During those waits a mob can die some other way, for example from the player or its own despawn logic, and be destroyed. Unity's overloaded null check then reports that entry as null. Calling SendMessage on it throws, which ends the coroutine, so the later mobs and the whole second loop never run.

The simplest fix is to check each element against null just before sending the message and skip it if it is gone. The index still advances either way, so the loop bounds are unchanged. Re-collecting the mobs on each step would also pick up newcomers, but the existing comment says late arrivals are meant to be left out, so I keep the snapshot. A test should destroy a mob partway through the sequence and confirm that every later mob in both arrays still receives ApplyDamage.